GetByIdList in the department service shortens the caller's idList in place while it loads in batches, so after a call of 120 ids the caller is left holding only the last 20. Callers shouldn't lose their ids; the list passed in should come back unchanged.

Right now GetByIdList loops while idList.Count is above splitCount (50), takes the first 50 into shortList and queries them. Per the current doc comment, the ids are then cut off the very list the caller passed. That's why 120 ids run as 50, 50 and 20 and leave the caller's list with only the final 20. Any caller that reuses its list afterwards, for matching results or logging, gets the wrong data.

The smallest fix is to rebind idList to a copy via ToList() at the top of the try, before the loop. The batching code can then keep shrinking its own list untouched. Rewriting the loop as index-based Skip/Take would also work, but it touches more logic for the same result. The copy costs one extra list allocation. The doc comment needs updating to say the input is left alone. A test should pass 120 ids and assert the caller's list still holds all 120 in order, with three queries of 50, 50 and 20. Lists of 50 or fewer should behave as before.